When a saved tree-list layout is loaded, each band's "auto visible column" setting is ignored, so a band saved with it turned off comes back as if it were on. This setting needs to survive a save and reload, especially now that the layout designer exposes it as an editable column.

When the layout XML is read, each band's extra attributes go into a dictionary. "CustomizationCaption" is read as a string, but "IsAutoVisibleColumn" is filled by calling ReadBool with the key "CustomizationCaption" and a default of true. That is a copy-paste slip. The value written under "IsAutoVisibleColumn" is never consulted. The caption text is usually not a boolean, so the read probably falls back to true every time, and any band saved with auto-visibility off loses that setting on reload. The fix is to read the matching key. I keep the default of true, so layouts saved before the attribute existed load the same as they do today.

While I'm here, I'm dropping the stray outer parentheses around the assignment to CustomTreeListBandExtAtt on the cxTreeList. That is purely cosmetic. A test should save a layout where a band has IsAutoVisibleColumn set to false, reload it, and check that the band's entry is still false. It should also check that a layout without the attribute comes back as true.